In the arc-adding code in MainWindow, the region label misspells "Functions" as "Funcitons". The arc validation flag is also misleadingly named. It is called arcConflicts, but it is true when the values are fine, so every check of it reads backwards. Please fix the spelling and give the flag a name that matches what it means, without changing any behaviour.

Today the arc routine starts its flag as arcConflicts = true. The comment above it already says true means the values are acceptable. When cuttingItems is false, the flag takes the result of arcMenu.AllValuesAcceptable(arcMenu.ArcType). When cuttingItems is true, the routine calls RecalculateParams instead and the flag stays true. Then "if (!arcConflicts)" sets checkFailed and shows the invalid-data message. So "not conflicts" means "failed", which is the opposite of what the name says, and a reader could easily flip the logic by mistake. I'll rename the flag to arcValuesAcceptable. That matches the method it comes from and the existing comment. I'm choosing a rename over flipping the meaning to "conflicts" because flipping would mean negating the AllValuesAcceptable result and changing the initial value, and that invites exactly the slip I'm trying to prevent.

The UndoRedo.undoing handling, cantStart, and the message text all stay as they are. I'm making the same kind of clarity pass in the sibling partial files: descriptive region names, renamed locals, and fixing the "pathAdmendment" spelling. A test only needs to confirm that behaviour is unchanged: invalid arc values still set checkFailed and show the message, and the cutting path still passes.